Filtering the disease-type nomenclature by whether a disease imposes isolation is broken. When that filter is set, the SQL condition compares the column to the text True or False instead of 1 or 0, so the search fails or returns nothing. It should filter correctly on the bit column.

When `impuneMasuraIzolarii` is not null, the search builder appends a criterion by concatenating the column name with the nullable bool. String concatenation calls ToString, so the SQL ends up as `tbl.<column>=True` or `=False`. The existing comment even admits this. That is not a valid bit literal. The server probably reads `True` as an identifier and rejects it, or the comparison simply never matches. Either way the isolation filter is unusable.

I'll render the value explicitly through `impuneMasuraIzolarii.Value ? "1" : "0"`, which fits the bit column, and I'll update the comment to match. Quoting it as a string would lean on an implicit conversion, so the bare numeric literal is cleaner. Since this sits inside the null check, `.Value` can't throw. The null case keeps adding no criterion. A test should check the generated criterion for true, false and null. It should also confirm that the search returns the expected rows for each value.